A filled region drawn as a square with a square hole in its exact centre is read wrongly, both as a work area and as an exclusion region. Elements beside the hole should count as inside the region, and elements in the hole should not. Today this shape is misread, so convert and exclusion results are wrong for such regions.

RegionBoundary decides nesting by taking a probe point for each loop, its centroid, and checking whether that point lies inside any other loop with PointInPolygon. When several loops contain the point, the smallest one becomes the parent, and loops left at -1 become outers. For an outer square with a hole centred inside it, the outer ring's centroid falls inside the hole. The outer ring is then treated as a child of the hole, so the ring/hole roles come out wrong and the region's inside/outside test is broken. The fix is a rule that a loop can only enclose a strictly smaller one. Before the PointInPolygon check, I require LoopArea of loop j to be greater than LoopArea of loop i. This is cheaper and less risky than finding a better interior probe point. Two loops of equal area cannot nest, so rejecting them is fine.

The test builds a 20×20 square with a 7–13 square hole. It puts box 1001 in the hole and box 1002 beside it. Validate must pass, and both WorkAreaEvaluator.EvaluateColumnIds and ExclusionEvaluator.EvaluateExcluded must return only 1002.